The speaker-position combo box control and several of its neighbours still carry the old "Obnenex" prefix. The rest of the codebase already speaks of "Nahimic": the settings enum is ENahimicSetting, and NahimicSettings3DSpeakersReal already exists. The mixed naming makes it hard to find related controls, and it confuses anyone matching XAML template part names against code-behind. The whole settings UI family should use the Nahimic prefix consistently. That covers the class names, the template part names and the handler names. Behaviour must not change, so the combo box still lists and selects speaker positions as it does today.

Today this control is a SettingsUserControl named ObnenexSettings3DSpkPosComboBox. It declares a TemplatePart called PART_ObnenexSettings3DSpkPosComboBox of type ComboBox. In its Loaded handler it sets that combo box's ItemsSource to ns3DSpkPosList and hooks SelectionChanged. The SelectionChanged handler calls UpdateNS3DSpkPos and raises the control's own SelectionChanged event. The Unloaded handler unhooks that event and deals with the delayed notify timer under a lock. UpdateComboBox marshals back to the dispatcher. There it selects whichever ns3DSpkPos reports IsNS3DSpkPosSelected, and it clears the selection when allMatch stays true. OnApplyTemplate looks the part up by its string name through GetTemplateChild.

None of this is broken. The need is consistency. Sibling code already uses the Nahimic prefix: the enum ENahimicSetting, and the class NahimicSettings3DSpeakersReal. Yet this control, the virtual speakers control and the speaker button type are still Obnenex. So I am renaming this whole family together, in one pass, so that nothing is left half-converted.

The rename has to be complete and exact, because several pieces are matched by name and not by the compiler. The partial class is paired with generated XAML code. That means the XAML x:Class, and probably the Loaded and Unloaded event attributes, need the same new names. Otherwise the build breaks, or the handlers silently stop being wired. The PART_ name shows up in three places: the TemplatePart attribute, the GetTemplateChild string literal, and the field the XAML generates from x:Name. If one of these is missed, GetTemplateChild returns null. The combo box then keeps whatever field the XAML produced, and only a runtime check would catch it. So I will rename the XAML element name at the same moment, and keep the string literal identical to it. Any style or template that targets the control by type needs a look as well.

I considered leaving type aliases or keeping the old template part name for compatibility. But these are internal controls in the ZaldeNix namespace, with no sign of outside consumers. A clean rename avoids carrying two names forever. The handler names ObnenexSettingsBaseControl_Loaded and _Unloaded also become Nahimic, so that they match whatever the XAML references.

Other places have to move in the same change. NahimicSettings3DSpeakersVirtual replaces its Obnenex counterpart, including every typeof in its DependencyProperty registrations and the cast in OnMMDeviceIDChanged. Everything that uses ObnenexSettingsSpeakerButton now refers to NahimicSettingsSpeakerButton. That includes the TemplatePart attributes, the casts in the mouse handlers, and the loops in NahimicSettings3DSpeakersReal. The helper GetEObnenexSetting on ESpeakersDeflautValues becomes GetENahimicSetting, matching the ENahimicSetting type it returns. I also need to search resource dictionaries and XAML for any remaining "Obnenex" strings, since the compiler will not flag those.

For tests, the existing SpeakerTests should compile against the renamed helper, and they should still pin the same mappings. k_SideRight71 maps to NS_SETTING_SPEAKERPOSSR with k_7POINT1. k_RearLeft40 maps to NS_SETTING_SPEAKERPOSRL with k_QUADRI. An out-of-range id still throws. The comment listing the eight angles should name the new combo box class. A worthwhile addition would be a check that the combo box's template part resolves: the control should be instantiated and have its template applied, and PART_NahimicSettings3DSpkPosComboBox should turn out non-null. That directly guards against the string and XAML name drifting apart.